Three things go wrong in the mobile time tracking today. A half-day absence costs a full day of the remaining holiday, when it should cost half. Reading a day's personal times, resetting today's time, and the week's list of breaks per day can pick up other employees' times rather than only the signed-in user's. And when the newest personal time is removed and a new one is booked, the new time can come back with the old time's id and carry its breaks. Each of these shows users wrong balances or bookings that are not theirs, so all three need fixing.

The absence test already seeds two Fehlzeit rows for Ben (MitarbeiterID 2), one on 10 March and one on 1 April 2026. The row for the month under view is expected to hold only the March entry, with 27 days of holiday left. A half day is a normal case, so I add a third row in May with Halbtags set to true. It lies outside March, so Ben still shows exactly one Fehlzeit in the month. But it should take half a day off the balance, making UrlaubstageVerbleibend 26.5. That pins down two things: the balance counts absences from the whole year and not just the month shown, and a half day weighs 0.5. My guess is that the count now adds one per absence row whatever the Halbtags flag says. That is the part to fix in the logic that computes the remaining days.

The second bug is about who a query belongs to. For the test I give both employees an open time at 08:00, today and yesterday, each with a 15-minute break. The insertion order sets the ids: Ben today is 1, Ben yesterday is 2, Anna yesterday is 3, Anna today is 4. The test app signs in as employee 1, Anna. GetPersonalzeitsAsync for today should then return only her time 4, so Assert.Single holds. Probably the day query filters by date and not by employee, or the reverse.

For the cache I call CacheLogic.Update and then check LastWeekPersonalzeitUnterbrechungs. It should hold seven day buckets: five empty, then "3" for yesterday and "4" for today. Joining the PersonalzeitIDs per bucket checks the ordering, the per-day split and the per-employee filter in one comparison. FehlerhafteZeiten should hold a single entry. I expect that to be Anna's time from yesterday, still open, and not Ben's. ResetPZE should then delete only the caller's time for today, which leaves ids 1, 2 and 3 on the server. If the reset matched only by day, Ben's time 1 would go too. If it matched only by employee, time 3 would go. Both of those would show up in the assertion.

The third bug is about ids. The test starts a time, takes it from CheckPersonalzeitStatus, books a break on it with PZEUnterbrechungBuchen, and removes it. Then it checks status and starts again. The open DTO must now have an id different from the old one, and no breaks. I suspect the new id is picked as the highest existing id plus one, so deleting the newest row lets its id be handed out again, and any breaks still linked to that id follow along. I would rather stop ids from being reused, or at least clean up the breaks when a time is removed. Just hiding the orphaned breaks when reading would leave stale rows behind and still give the new time a reused id. Where exactly the id is assigned, client or server path, still needs a look.

The other UI tests change with this. The start page now shows the server's month result right after sign-in, along with its timestamp. That test books an extra hour from 17:00 to 18:00 before recalculating and expects 2.00. The Schnellerfassung tests now take favourites from the data file, so they pass fewer ids to Open.

This test file also needs the using for the User module namespace, for the service and logic types the new tests resolve. The tests rely on the ServerFixture store to control data and ids. Because the store assigns ids in insertion order, the expected id lists above are deterministic.